The private helper that builds sort comparers for the shredding progress list is misspelled "GetComparerer". The typo makes the code harder to read and search. It should carry the correct spelling, and sorting of the list and folder contents should behave exactly as it does now.

The static helper GetComparerer takes a sortBy property name and a ListSortDirection. It builds an IComparer<ExtendedDiskPiece> from the generic CustomerSorter<> type. It has two callers in this class. One casts the result to the non-generic IComparer and assigns it to the view's CustomSort before Refresh. The other uses it to sort a folder's Content.ObservableCollection in place and then recurse into subfolders. The name has a doubled "er" suffix, which is just a typo. I want to rename it to GetComparer rather than add an alias or a wrapper, because keeping two names for one helper would be noise.

The method is private and static, so any caller has to be in this class. I rename the declaration and both call sites together, and nothing elsewhere should need to change. The body and signature stay the same, so this needs no new test. A build that compiles, plus a sort by a column in both directions on the list and on nested folders, confirms nothing moved.